In the room choice list setup in AmbientNoiseMonitorPanelUI, the local that holds each instantiated room entry prefab is named `roomEntryE`. The name is unclear and sits right next to `roomEntry`, which makes the loop harder to read. Give it a descriptive name, with no change in behaviour.

The loop goes over `ambientNoiseStageInfo.GetRoomChoicesList()`. For each choice it instantiates `roomChoiceEntryPrefab` under `roomChoiceContent` and keeps the resulting GameObject in `roomEntryE`. It then pulls the `AmbientNoiseMonitorRoomEntry` component off it into `roomEntry`, sets the choice text to "_" and the room name, and hooks up `RoomEntrySelected`. The trailing "E" means nothing obvious, and it reads almost the same as `roomEntry`. That makes it easy to mix up the GameObject and the component when editing this loop. I'll rename it to `roomEntryObject`, which says what it is and still pairs clearly with `roomEntry`.

The variable is local to the loop body. Its only uses appear to be the declaration and the `GetComponent` call, so both get updated together, and I should check that nothing further down the loop body still refers to the old name. Nothing outside the method can see it. Renaming the component variable instead would touch more lines with no gain. Since this is only a rename, there is no behaviour for a test to pin down; a compile plus a quick look that the room list still fills is enough.